When a reward that gives cards is collected, such as a card pack bought in the store or the tutorial's starter pack in the Lobby, the player sees nothing about the cards. The cards go straight into the inventory, and the reward sequence only shows currency and unlock popups. Cards should now show up in the same sequence, in the card get popup, alongside the other reward popups. If they came from a normal or premium card pack, the popup should start from opening that pack. Players should see what they actually got, and the pack-opening moment should not be skipped.

The static `Open(callback, tag)` looks up the `Provide` collected under the tag. It walks `Params` in order and builds a `Queue<RewardPopup.Params>`. `OpenNext` then dequeues each item into "Custom/Popup_Reward" and calls the callback when the queue is empty. The doc comment says it plainly: cards are already in the inventory when received, so only currency is shown. There is no branch for `TYPE.Card`, and any card in `provide.Data` is dropped silently. The queue is also typed to `RewardPopup.Params`, so nothing else could go into it.

I want a `TYPE.Card` case that builds one `CardGetPopup.Params` per card reward. It takes icon, title and ok text from `param.title`, `param.message` and `param.button`, the same way the reward popups do. For each entry in `provide.Data` I walk `data.Cards` and look each `objectID` up in `InventoryControl.CardMap`. Each match becomes a large card view through `ViewControl.GetLargeCardViewData`, with null passed when the card isn't found; I still need to check that the view copes with null. If `data.Item` is `CARD_PACK_NORMAL` or `CARD_PACK_PREMIUM`, I set `itemType` to Normal or Premium and `itemSpriteIndex` to 0 so the popup starts by opening the pack. Otherwise `itemSpriteIndex` stays -1 and the cards show straight away. If several packs feed one tag, the last pack sets the type; I accept that for now. The popup is queued only if it has at least one card, so an empty card reward doesn't open an empty popup.

One option is a second queue or a separate pass for cards. I don't want that, because it would break the documented rule that popups follow the order of `AddParams`. Instead I widen the queue to the shared base `Popup.Params`. `OpenNext` then picks "Custom/Popup_Card_Get" when the item is a `CardGetPopup.Params` and "Custom/Popup_Reward" otherwise. This assumes both param classes derive from `Popup.Params`, which I should confirm. `ToPopupParams` still returns `RewardPopup.Params`, and that fits in the wider queue. I also need a using for `com.quaretra.project.app.view.sub` to reach `CardLargeView`, and the doc comment has to say that cards are now shown.

Elsewhere, the store purchase flow and the Lobby starter pack will both now stop on the card get popup. That means the UI tests have to step through it. For the store card pack, the test taps ok, asserts a `CardGetPopup` is found, waits, taps "button" to open the pack, then "btnOpen" and the ok button before "Purchase complete". The tutorial helper `ToLobby` has to do the same for the starter pack's 30 cards, which open in three rounds of "btnOpen" and ok.

The tests should pin down three things. A card reward shows up in the reward sequence in its place. A pack reward begins from the pack-opening step. The callback, and the screens after it such as "Purchase complete" and "Register an account", only arrive once the card popup is dismissed.